The gift receipt drawer inside OrderTakingView is hard to read and maintain. Its helper types and members have meaningless names. The drawer class is `aii`, and its row and chip classes are `aij` and `aik`. The scope exposes the host view as `lld`, picked lines as `llf()` and refresh as `llg()`. The print path, line toggling and kind selection are difficult to follow or review. The wanted outcome is descriptive names throughout the drawer, its rows, its chips and the scope that the print, line and kind steps share. Behaviour must stay exactly the same: printing, the browser fallback, flashes, prefs saving and busy handling all unchanged.

The gift receipt code is split across partial classes. GiftReceiptScope wraps the drawer's state and exposes it through short-lived scope objects used by PrintAsync, GiftLineScope and GiftKindScope. Today that scope reaches the host view through a property named `lld`. It gets the picked lines through `llf()` and refreshes the drawer through `llg()`. PrintAsync calls `lld.Session` roughly a dozen times for prefs, locale, PrepareAsync, PrintAsync, flashes, the Life token for the file write, and logging. The line and kind scopes call `scope.llg()` after mutating `qty` or `prefs`. None of these names says what it is, and that is the whole problem. The logic is fine.

I'm renaming rather than restructuring. The scope's accessors already mirror the drawer's fields one to one. So `lld` becomes `view`, matching `drawer.view` underneath. `llf()` becomes `PickedLines()`, matching `drawer.PickedLines()`. `llg()` becomes `Refresh()`, matching `drawer.Refresh()`. That keeps each scope property named after what it forwards to. I could instead drop the forwarders and write `drawer.view.Session` everywhere. That would churn every call site more and lose the scope's role as the narrow surface the steps read. Keeping the forwarders with honest names is the smaller, clearer move.

The rename has to reach every declaring file. In the scope's declaration file, `aii` becomes GiftReceiptDrawer, `aij` becomes GiftLineRow and `aik` becomes GiftKindChip. The row and chip back-references `llr` and `llu` both become `drawer`. The row's handlers `lls` and `llt` become Toggle and OnQtyLostFocus, and the chip's `llv` becomes Select. The drawer's `lll()` becomes PrintPickedAsync. In the drawer's main file, LineRow wires `row.Toggle` into Ux.Chip and subscribes `row.OnQtyLostFocus` to LostFocus. The kind loop passes `choice.Select`, and IssueAndCloseAsync awaits PrintPickedAsync. In this file, every `lld`, `llf()` and `llg()` use in PrintAsync, GiftLineScope.Toggle, OnQtyCommitted and GiftKindScope.Select switches over.

I need to watch for name collisions. GiftLineRow.Toggle delegates to GiftLineScope.Toggle, and GiftKindChip.Select delegates to GiftKindScope.Select. These are different types, so that's fine. Inside GiftLineRow, the initializer `new GiftReceiptScope { drawer = drawer }` now assigns a field from a same-named field. In an object initializer the left side binds to the new object's member and the right side to the enclosing instance's field, so that's fine too. The scope's `view` property is private, so nothing outside sees it. Any other references to the old names elsewhere in the project still need a search before I'm done.

Behaviour must not move. PrintAsync still returns false when there is no current receipt, the receipt isn't allowed, busy is set, or no lines are picked. It still saves prefs with the parsed exchange days before printing. It still treats a null document as Failed and falls back to writing the HTML file and opening the browser. It still clears busy and refreshes in finally on every exit from the try block. The line toggle still flips between 0 and the full quantity. The committed quantity is still clamped between 1 and the line's quantity, with unparsable text falling back to 1.

The build is the main check that every reference moved. Beyond that, an existing UI test over the drawer, if there is one, should still pass unchanged. Toggling a line should drop it from the picked lines, and committing a qty of 0 should leave one unit. Selecting the exchange chip should change prefs without persisting them until printing. A print with no document should write the temp HTML file.